The Dyson sphere editor does not behave as players expect. Adding or removing a layer is not counted as an edit, so closing the panel afterwards closes it without asking whether to save the changes. Opening and closing the panel does not switch where the sphere is drawn: it should be drawn in the editor while the panel is open and back in the universe once it is closed. The close confirmation dialog shows untranslated Chinese text, and choosing its cancel option is not handled. Layer edits should trigger the save prompt, and the dialog should appear in the player's language.

Today `UIDysonPanel` tracks unsaved edits through `modified`, whose setter is private. When the panel closes and `modified` is true, it shows a message box and sets `queried`. The layer add path calls `viewDysonSphere.AddLayer` and the remove path calls `RemoveLayer`, but neither sets `modified`. After a player adds or removes a layer, the close therefore skips the save question and the edit is never offered for saving. I will set `modified` to true right after each of those calls. I will also make the setter public, because other editing code probably needs to mark the panel dirty too. That beats working out dirtiness from a comparison of sphere state, which the panel has no simple way to do.

The open and close handlers toggle the screen groups but never set `DysonSphere.renderPlace`. On open I will set it to `ERenderPlace.Dysonmap`, and on close to `ERenderPlace.Universe`, so the sphere renders for the editor only while the panel is up. The close dialog passes raw Chinese literals and a null response for its cancel button. I will run every string through `Translate()` and give cancel its own handler. With a null response, `queried` probably stays true after a cancel, and that may block or confuse the next close attempt; this needs checking when I write the handler. The tip text in `UIScifiTip` gets translated in the same way.

A test should open the panel with its key in a new game and check three things: it shows the local star's sphere, `renderPlace` is `Dysonmap`, and the title text is translated. It should then add a layer and confirm that `layerCount` grows and `modified` turns true. Last, it should press the key again and confirm the panel stays open because the save prompt appears.